The vehicle XML import in the business rules still reaches the contact and vehicle rules through the old `BRC` and `BRV` handles. The rest of the business-rules layer is moving to a single set of shared accessors, so this file no longer matches its neighbours and probably no longer builds. Please bring the import onto the same accessors the other rule classes use, and keep its behaviour as it is: the owner company, the odometer dealership check, duplicate odometer handling and supplier contact creation should all work exactly as before.

The import method reaches contact and vehicle logic through the `BRC` and `BRV` handles. It loads the owner company with `BRC.SelectCompany(CurrentUserSession.OwnerCompanyId, false)`. For odometer readings it fetches a dealership with `BRC.SelectDealership(dVehicle.CompanyId, true)`, builds each reading with `BRV.CreateVehicleOdoHis` and stamps it with `BRC.SelectUser`. For previous owners it creates employee contacts with `BRC.CreateContact` and saves them with `BRC.SaveContactBase` before linking them as the expense supplier.

The sibling rule classes are being moved off their own direct handles, such as `DR_Admin`, `DR_Vehicle`, `DAContact()` and `GetContactService()`. They now go through `BRCObject`, `BRVObject`, `BRIObject`, `DAObject` and `Service`. This file already uses `this.DAObject.CurrentDateTime`, so only the `BRC` and `BRV` uses are out of step. Those old handles are probably being retired as part of the same sweep. I will rename each call to the matching accessor, `BRCObject` or `BRVObject`, and keep the arguments as they are. I am not adding a local alias for the old names, because that would leave two ways to reach the same rules.

The dealership lookup needs more than a rename. Elsewhere the new accessor is called as `BRCObject.SelectDealership(id)` with a single argument. Its use here passed a second `true` argument that I cannot carry over directly. The two-argument form that fits is `SelectCompany(id, bool)`, which this method already calls at its top with `false`. So I will call `BRCObject.SelectCompany(dVehicle.CompanyId, true)`. The comment beside that call matters: the dealership may be null, and a null dealership permits every import. I still need to check what the boolean means in `SelectCompany`. It must give back null rather than throw when the company is missing, or that comment stops being true. I also need to check whether `SelectDealership` did any filtering by company kind that `SelectCompany` does not. If it did, a company that is not a dealership could now come back and limit imports where before it would have been null.

The other paths are plain renames, but their ordering has to stay as it is. The supplier contact must still be saved before `Supplier` and `SupplierId` are set, so the expense picks up the stored Id. Duplicate odometer detection still goes through `dVehicle.GetVehicleOdoHis` on the odometer date, which I am not touching. `CreatedByContact` should still resolve the current session's owner as a user.

Beyond this file, any other users of `BRC` or `BRV` across the business-rules classes need the same treatment before the old handles can go. I need to search for them rather than assume this file was the last one. I should also confirm that `BRCObject` and `BRVObject` are available on the base class this rule class inherits from.

A test should import vehicle XML that has odometer readings for a vehicle whose company cannot be found. All readings should import, without an exception. A second case should use a known company and show the same import decisions as before. A duplicate reading on the same date should still be caught. A previous owner with an employer name should yield an employee contact that is saved, with a non-empty Id, and linked as the expense supplier with `SupplierId` matching it.